In the TORBELIX_Character material atlas setup, the variable holding the "Diffuse" material parameter is named just `p`. That name says nothing about what it holds, and it is reused for two different materials. Rename it so the code is easier to read and maintain, with no change in behaviour.

Inside the loop over materials, when a file name ends with "TORBELIX_Character.bdae", the code does two things. It first uses `p` to fetch the "Diffuse" parameter from the source material and, if it is valid, reads its texture. It then reassigns `p` to the "Diffuse" parameter of the cloned "Atlas" material loaded from "Shaders/TORBELIX_Character.bdae". If that is valid it sets the texture handle; otherwise it skips with `continue`. A one-letter name is hard to follow across two roles. I'm renaming it to `diffuseParameter`, which says what it holds in both places.

I could split it into two variables, one per material. But both uses are the same kind of thing, and keeping a single variable leaves the control flow untouched, so a straight rename is the smaller, safer step. Every use of `p` in this block has to change, including the IsValid checks, GetTexture and SetValueTexture. Nothing outside the block should refer to it. Behaviour is identical, so existing tests need no change. A quick check that the atlas still gets its diffuse texture is enough.